Several commands in the indoors category tree view model (rename, group, ungroup, delete, edit icons, and the edit panes for expressions, field mappings, search fields and suggestion templates) and the drag-and-drop handler spell out the selection's concrete collection type, ReadOnlyObservableCollection<TreeViewItemViewModel>, every time they read ItemSelection.SelectedItems. This ties every caller to one collection class, so the selection's type cannot change without editing all of them. The selection's type should be changeable in one place, while every command behaves exactly as it does today.

Right now each command and CanXxxCmd check starts by copying ItemSelection.SelectedItems into a local typed as ReadOnlyObservableCollection<TreeViewItemViewModel>. What they do with it is small. They read Count and compare it against 0, 1 or "more than 1". They index with [0] or loop with [i]. They test the elements with "is" or "as" against CategoryViewModel and CategoryGroupViewModel. None of them uses anything that only ReadOnlyObservableCollection offers, such as its change notifications.

The explicit type is the whole problem. The same declaration is repeated across this view model, the delete command elsewhere, and the drag-and-drop code that reads payload.Selection.SelectedItems. Changing what SelectedItems returns, which is where this is probably heading, would break compilation at every one of these sites even though none of them depends on the concrete class.

I am going with var at each site. An alternative is to write out a new explicit type, or an interface such as IReadOnlyList<TreeViewItemViewModel>, at every caller. That still couples each caller to whatever the property declares, and it would have to be edited again next time. Inferring the type from the property keeps the declaration in one place. The readability cost is small, because the right-hand side already makes it obvious what the local holds.

The limit is that var only defers the dependency. Whatever SelectedItems ends up returning must still provide Count and an integer indexer, and its element type must still let the CategoryViewModel and CategoryGroupViewModel checks compile. A type that offered only enumeration would break the [0] and [i] accesses. So when the property's type changes I need to confirm it still provides both.

Some commands, such as delete and make group, probably change the tree while they work. Today they read from a live read-only view. If SelectedItems starts returning a snapshot instead, or the reverse, a loop over selectedItems could behave differently while the selection changes underneath it. That needs a look in the delete, group and ungroup paths.

I also need to check whether the System.Collections.ObjectModel using in these files becomes unused, and find any other callers that still declare the concrete type.

Tests should pin down the selection-driven behaviour rather than the types:
- CanRenameCmd returns false when more than one item is selected.
- CanEditCategoryPropertyCmd and CanEditIconsCmd accept exactly one CategoryViewModel.
- The grouping check counts groups, categories and categories in groups correctly when more than one item is selected.
- Make group acts only when more than one item is selected.
- Rename and the edit-pane methods do nothing unless exactly one item is selected.
- The drop handler still receives the moving items from payload.Selection.